The irrigation planning code has become hard to review because names and comments say the wrong thing. A set named for hydrants holds parcel ids, a season start is named as if it were a season end, window bounds are just `pp`/`pq`, and in the tariff-slice split the local called `puant` holds daytime hours while `gunduz` holds peak hours. Comments also point to fixed line numbers that no longer match. Please make the names and comments match what the code does, without changing any results. The next person touching this logic could otherwise easily introduce a real bug.

The slice split is the part I most want to get right. Today the loop adds the overlap with Gunduz→Puant into a local called `puant` and the overlap with Puant→Gece into `gunduz`. The comment above it even says "Puant runs from Gunduz to Puant", which is the wrong way round. The values are then rounded as `p`, `g`, `e` and returned as `new DilimSaati(p, g, e)`. So the first position of DilimSaati gets the Gunduz→Puant hours and the second gets the Puant→Gece hours. Only the labels are swapped. I plan to swap the locals so that `gunduz` holds Gunduz→Puant and `puant` holds Puant→Gece, and return `new DilimSaati(g, p, e)`. Every position then receives exactly the number it received before.

The rounding remainder needs the same care. The current rule is "if p ≥ g and p ≥ e, give it to p; else if e ≥ g, to e; else to g", and `p` is the first-position value. After the rename the first-position value is `g`. The rule therefore becomes "if g ≥ p and g ≥ e, to g; else if e ≥ p, to e; else to p". The first slice still wins ties and the third slice still beats the second on a tie. The comment example of three 0.33 slices against 1.00 now names gündüz as the slice that gets 0.34. I considered just fixing the comment and leaving the misleading locals. That would keep the trap in place for whoever extends the method, so renaming is the better choice.

In the planning loop, `ocupeHidrant` holds `diger.Select(s => s.ParselId)`, so it is a set of parcel ids already planned elsewhere in the window. It becomes `planliParseller`, and the long comment that apologised for the name and cited "line 173" goes away. `uSon` is read from `sulama_donemi_baslangic`, and the code uses it as a lower bound on `enErken` and to skip products whose season starts after `donemBit`. That makes it a start date, so it becomes `uBas`. The misspelled `araliq` becomes `aralik`. In `SlotBul` the tuple fields `P`/`Q` and the locals `pp`/`pq` become `Bas`/`Bit` and `pencereBas`/`pencereBit`. The comment that pointed at "line 278" should instead say "the check below", because line numbers drift.

I am also shortening every `CY.Veri.Cevir.X` call to `Cevir.X`. Other parts of the `Snp` partial class already call `Cevir.Ondalik` unqualified, so the name probably resolves here too. I still need to check that this file has the right using, or that no other `Cevir` type is in scope, before I rely on that. The sibling files get the same treatment: meaningless locals such as `djital`, `sul`, `anahtar`, `gunceleId`, `selfSayar`, `bb` and `sululu` get descriptive names. Fully qualified `System.Collections.Generic.Dictionary`, `System.StringComparer` and the `System.Linq.Enumerable` calls become plain forms. The stale §9.3 reference drops out of a section header.

None of this should change behaviour, and that is the risk to watch. The only place where a slip could alter output is the slice split and its tie-breaking, so I am checking that the `Kesisim` bounds stay attached to the same DilimSaati positions. The other renames are local and compile-checked. Edge cases like `bit <= bas` returning zeros, the interval floor of one day, and the empty-randiman default of 0.85 keep their current expressions.

For tests, I want DilimSaati checks that pin the current numbers. One interval should lie entirely inside Gunduz→Puant, one inside Puant→Gece, and one should span midnight into the night slice. Each should show which constructor position receives the hours. A case whose rounded slices fall short of the total with the first slice largest or tied should pin where the remainder lands. A planning case with a parcel already in another active plan should confirm that the parcel is still skipped.